When a hero is switched in HeroShow, any effect whose async load finishes after AllCompleted has already shown the hero stays hidden and never gets attached. Those late effects should appear on the shown hero, placed like the others, so the first switch shows its full effects.

Right now the load callbacks in loadEffects add each effect to HeroEff_Current and deactivate it. They rely on AllCompleted to parent and activate everything later. If AllCompleted has already run, nothing touches the late effect again, so it stays inactive and detached.

I'll have both callbacks hand the object to a small helper. It attaches the effect the same way AllCompleted does: parent it to the matching EffectsNode.ShowEffects entry by name before '(', or else to hero_Current. It then resets scale, position and rotation, and activates it. I'm choosing this over waiting for another AllCompleted pass, because none may come.

The helper must act only when a hero is shown and idle. So it checks that hero_Current is non-null, and that isDissolveing, isDissolved and isloaded are all false. An effect arriving mid-dissolve or mid-load stays hidden for AllCompleted to handle. I'll update the comment in loadEffects to match. The test should assert that FxB's first child is active after the first switch.